A malformed FO file is sometimes accepted as if it were valid. When something that is not well-formed follows a nested end tag, such as a bare "&amp" after a closed fo:block inside fo:flow, the parser quietly drops the rest and returns a truncated document. Such input should fail with the "Invalid fo file" error so that broken content is not rendered silently.

After an element's end tag, the parser calls xmlReader.Read() inside a try with an empty catch. This is meant for the root: reading past the root's end tag can fail at the end of the document, and the finished element should still be returned. But the same code runs for every element. When a nested fo:block closes and the next token is malformed, the XmlException is swallowed, parsing stops, and the caller gets a cut-down tree with no error.

I'll record xmlReader.Depth before the Read and rethrow from the catch when that depth is greater than 0. Only the root's end tag, at depth 0, keeps the tolerant behaviour. Keying on depth is simpler than tracking a root flag, and the reader already reports it. I'll also update the comment to say it concerns the root. The test should parse a flow with "&amp" after a closed block, then assert that Parse returns null and the recorder's messages contain "Invalid fo file". That relies on the rethrown exception being turned into that message higher up, which I still need to confirm.